The mission 1-5 chariot offer test does not prove that the two lent chariot charges do anything. After the player accepts the offer, it forces the win directly instead of playing the fight. It also expects the offer dialog to be titled "Rescue", but the dialog should read "Chariot Skill". The test should play the fight with the lent charges. The first charge should clear wave 1 and bring on wave 2 of 2. The second should clear wave 2 and end in the win settlement with a star saved for the section. That way a broken chariot skill or an unusable loan fails the test.

Right now the test, now named MissionFivesChariotTrialLendsTwoChargesForTheFight, enters mission 1-5 through EnterMission1_5AndTakeTheTrial. That helper asserts the offer dialog's name is "Rescue" and its desc1 is "Try the chariot skill in this mission!", then taps btnok. The test itself checks that the game is unpaused, that GetCarSkillNum is 2, and that the skill1 button label shows "2". It then calls FightManager.GetInstance().FightWinEvent() and waits 6. Everything between the loan and the settlement is skipped. The charges could be lent and never work, and the test would still pass. The dialog title it checks is also the wrong one: the offer is for the chariot skill, so the name should be "Chariot Skill".

I want the fight played through the real UI. I'll add a constant for the skill1 button path, next to Attack and CloseIntro, and tap it the way a player would. The chariot (skill 4005) hits every enemy on screen. One tap should spend a charge and clear wave 1. After a short wait the label should read "1" and LabelWave should read "Wave 2/2". A second tap should clear wave 2, and after a longer wait the win settlement's btnnext should appear. Calling the skill's code directly would skip the button, the label and the charge count, so driving the taps covers more of what a player depends on.

The waits matter. Wave 2 has to spawn before the second chariot, or the skill would hit an empty screen and the fight would stall. So I wait 4 after the first tap and check the wave label before the second tap. The settlement may take longer because of the end animation, so I wait 8 there. The version switch stays at its default, so the win is still settled at once, as the doc comment says. I'll update the comment to describe the two charges clearing the two waves.

The test should pin down the dialog title, the charge count going from 2 to 1, the wave counter moving to 2/2, the settlement appearing, and the section's star being saved. I'll rename the test to say the charges clear the fight.